The organizational structure list query handler in the CMDB business logic no longer builds against the shared list-handler base. The base now exposes the data context under a different member name, and the handler still refers to the old one. Its imports are also out of step: one namespace it pulls in is probably no longer needed, and the one that now holds the command-result interface is missing. I want the handler to compile again and to keep returning exactly the same organizational structure lists, including the flag marking structures with configuration overrides. Several other query handlers are being brought in line the same way.

The handler picks a repository call based on the request. When OrganizationId has a value it calls GetAllForOrganizationAsync, which wins even if ParentId is also set. Otherwise, when ParentId has a value, it calls GetAllByParentId. With neither set, it reads the whole list through GetReadDAORepository. It then collects the ids on the returned page and asks ConfigurationOverrides.FindOrganizationalStructureIds which of them are overridden, before mapping each row to OrganizationalStructureDto. Each of those data calls, and GetReadDAORepository itself, goes through an inherited member called `context`. That member now appears on the base as `_context`, which is why the handler stops compiling.

I could add a protected `context` alias on the base to keep the old name alive. The network definition handlers are moving from their own member to `this._context` at the same time, though, so one name across all list handlers is cleaner than keeping aliases. I'll rename the four references and nothing else. `mapper` is still referenced as before and stays untouched, as does the branching order. For the imports, I'm dropping Pelbefen.BusinessLogic.Common.Queries, which this handler probably no longer needs; that still needs a look. I'm adding Pelbefen.Web.DTO.Common.Commands, which the other handlers import alongside ICommandResult, so the return type probably resolves from there.

There is no behaviour change to design, so the main check is that the project builds. Other handlers deriving from the same base may still use `context` and should be searched for. A test should pin down the existing behaviour. With OrganizationId set, the organization path is used even when ParentId is also present. ParentId alone uses the parent lookup. An empty request reads the full list. The override lookup receives exactly the page's ids and marks only the rows whose ids come back.